Soldier spawn points currently spawn nothing. Awake, Start, FirstSpawn and SpawnNPC are empty, and SpawnReinforcement returns null. A level should open with its initial squad: the first units are elite, enemies march to the attack line and the player's units hold the defend line. Reinforcements should appear where requested and be tracked.

Right now SoldierSpawnInfo has its fields configured: prefab, elitePrefab, eliteCount, initSpawnCount, spawnPoint, attackLine, defendLine and isEnemy. But every method is a stub, and the list of spawned units is never created. Reinforcement requests get null back, so probably any caller that uses the result fails. The fix is to create the list in Awake and have Start call FirstSpawn. FirstSpawn then calls SpawnNPC with initSpawnCount for both arguments. SpawnNPC picks the elite prefab for loop indices below eliteCount and places every unit at spawnPoint.

Both SpawnNPC and SpawnReinforcement should go through one private helper rather than duplicating the instantiate code. The helper activates the instance, points its spawnInfo back at this spawner, adds it to the list, and sends it to the attack line or defend line by isEnemy using MoveToPoint with NPCState.Ready. Reinforcements always use the plain prefab. totalCount goes unused for now. If eliteCount is at least count, every unit is elite. A test should pin down the elite/plain split, the destination line for each side, list registration, and that the reinforcement appears at the given position.